The analysis report selects work orders by the date they were received, but it is meant to show work invoiced within the chosen dates, whether for all clients, a single client or a single process server. A job received in one month and invoiced in the next lands in the wrong period, so figures for the period don't line up with billing. The report should filter on the invoiced date instead, so a job appears in the period it was billed in. The tests should describe and check this, including jobs whose received and invoiced dates fall in different months.

As things stand, FrmAnalysisReport picks work orders whose received date falls between dtStartDate and dtEndDate. The tests say so too: the summary describes "the work received within the dates", the by-client test seeds orders 920–922 with only a received date, and the all-clients test uses a 1–2 December 2026 window and expects the seeded orders 10045 and 10046 while excluding 10101. The need is to move the whole report to the invoiced date, so I am rewriting the tests around that before or alongside the report query change, which lives elsewhere.

To prove that the filter really reads the invoiced date and not the received one, the by-client fixture needs orders whose two dates disagree. I am giving 920 a December received date but a November invoiced date, and 921 the opposite. With a window starting 1 November, 920 should appear and 921 should not, which a received-date filter would get backwards. Order 922 keeps an invoiced date in the window but belongs to client 1, so it still checks that the client restriction holds. This relies on ReportScreens.AddWorkOrder accepting an invoiced argument and, for 922, making received optional; that helper probably needs updating in the support code, and I still need to check what it defaults received to when it is left out.

For the all-clients case I am widening the window to the whole of November 2026. Which seeded orders carry an invoiced date in that month depends on the seed data, and I take it to be exactly 10102 and 10103, though I still need to confirm that against the seed. Rather than a pair of Contains checks plus a DoesNotContain, I want the exact set: parse the number from each "WO n |" line by splitting on space and pipe, sort it, and compare it to the expected pair. That also catches any extra rows, such as orders with no invoiced date sneaking in. I am adding System.Linq for Select and OrderBy.

Edge cases worth thinking about: orders never invoiced, which should be excluded; and boundary days. Whether the end date is inclusive isn't something these tests pin down beyond the dates chosen, and I am not changing it here.

Beyond the tests, the report's query or stored procedure must switch its date column, and the seed data must carry invoiced dates for the expected orders. The class summary and test names should say "invoiced" so the intent is clear to whoever reads them next.